In the Patient Portal configuration window, ticking "Send Attachment Messages" fails when that option has never been configured. With no stored XML settings for the parameter, the click errors out before the checkbox changes and before its settings dialog can open. A fresh install or a practice that never set the option up hits this every time. Ticking it should open the "Patient Portal - Send Attachment Messages" settings dialog, as a configured parameter does, with no error. A regression test should cover this.

The checkbox handler in the edit control takes the ListProductParameter from sender.Tag and builds an XmlDocument from it. It calls doc.LoadXml(lpp.XMLValue) with no checks. The comment there already says LoadXml needs a well-formed document or it throws before the checkbox is touched. A parameter that has never been configured probably has a null or empty XMLValue, so LoadXml throws. The user gets an error instead of the settings dialog.

I'll skip LoadXml when XMLValue is null or empty and leave the document empty, then carry on. I could catch the XmlException instead, but that would also hide XML that is really malformed, and I want that to keep failing loudly. Seeding a default XML value for every such parameter would be another option, but it doesn't help parameters already stored with nothing. The code after the load still needs a look to confirm it copes with an empty document, meaning no DocumentElement. If it dereferences the root anywhere, that spot needs guarding too, and the dialog should start from defaults.

The test seeds the allow-attachment-messages parameter with BoolValue false and no XML. It opens configurePatientPortal and ticks "Send Attachment Messages" in prmCheckSelectListConfig, catching any exception. It records the title of the FormEdit that appears and cancels both dialogs. It then checks that no exception was raised and that the dialog title contains "Patient Portal - Send Attachment Messages".